When an image download into the cache is cut off partway, the truncated file stays under the image's name and counts as cached. Later calls to chacheImage skip the download and keep serving a broken image. An interrupted download should leave nothing cached, so the next call fetches the image again.

Right now chacheImage streams the response straight into a FileStream opened with FileMode.OpenOrCreate at the final path. The comment says the file is always new because existing files returned earlier. If the connection resets midway, Read throws and the partial bytes stay at that path. An earlier branch probably treats an existing file as already cached and returns before downloading, so the broken image is never fetched again. OpenOrCreate also does not truncate, so a shorter body written over longer leftovers would keep stale tail bytes.

I'll write to filename + ".part" with FileMode.Create, which empties any leftover from an earlier failed try. After the read loop I close the stream and File.Move it to the real name. If an exception is thrown, the rename never happens. I close before moving because the handle is still open inside the using block. One edge case: File.Move throws if the target already exists. The early return should make that unlikely, but it may still need a look. The test should fake a server that promises 10 bytes, sends 4 and resets. The first call must throw. Then a good server must be hit exactly once, and the cached file must hold exactly the good bytes.